When the autosave space limit is set above 2047 MB, converting it to bytes overflows, and autosave can wrongly empty the leftover autosave files it should keep. Large limits should work as written: a limit far above what the files hold must leave them untouched. The existing autosave pruning test should also cover this, so it cannot quietly come back.

The autosave runnable saves, prunes to PROJECT_AUTO_SAVE_KEEP_FILES, then applies the space limit. It multiplies iMaxSpace by 1024*1024 in int arithmetic. At 4096 MB that product is exactly 2^32, which wraps to zero, so the loop zeroes every leftover file until the list is empty. I'm making maxsize a long with 1024L factors. That is the direct fix; clamping the setting would only hide the overflow. The pruning test is the natural place to pin it. It already runs the real _projectAutoSaveThread runnable once on its own thread, so I set PROJECT_AUTO_SAVE_MAX_MB to 4096 there. That value overflows before the fix but is far above anything the test files hold.

The test currently stops once older[0] is gone. The space step runs after that deletion, so the interrupt could land before it runs and the check would prove nothing. The wait should also require the thread to reach WaitSleepJoin, meaning it has finished its pass and gone into its one-minute sleep. The finally block sets the limit back to 500 beside the auto-save flag, so later tests don't inherit 4096.